In the graph-drawing routine that renders grid lines and time labels on the X axis, a local variable holding the font height is misspelled as "fontHight". The misspelling hurts readability and searchability. It should be spelled correctly with no change in behaviour.

Inside the drawing block, a local float is set from fnt.GetHeight(g) and later used to offset the HH:mm:ss label drawn under the X axis, at y plus that height, when HasXLabel is true. The name is spelled "fontHight", which looks like a typo next to the Japanese comment meaning font height. The fix is a plain rename to fontHeight at the declaration and at every use.

Because it is a local variable, the rename stays inside this method. No public API or other file is affected. Before finishing, I still need to search the method for any other references to the old name, probably in other label branches such as the one for v2 % dValue, so the code compiles. Label placement should not change at all. Beyond a successful build, a visual check that the time labels sit where they did before is enough, since no logic changes.